When the directory refuses a Windows user, the VBECS Administrator shows an error and asks the application to shut down. The main window still appears, though, and the modules still start, so a refused user briefly sees the client and module start-up work runs for nobody. The window should appear and the modules start only after a successful sign-on. Separately, the shell's toasts are getting action and close buttons that work through the toast presenter. The shell and everything else that shows or closes toasts must share one presenter, or a button acts on a list nobody displays.

Today `InitializeShell` sets the main window, calls `sign_on`, and then always calls `Show()`. `sign_on` returns nothing. When the authentication response carries a business exception, it shows a message box, calls `Application.Current.Shutdown()` and returns. That shutdown does not stop the bootstrapper, so the window is still shown. `InitializeModules`, which the bootstrapper probably runs after the shell, also goes ahead. I will make `sign_on` return whether the user signed on and keep the result in a field. `InitializeShell` then shows the window only on success, and an override of `InitializeModules` calls the base only on success. I prefer this to throwing out of `sign_on`, because an exception during bootstrapping would get in the way of the clean shutdown the message box already promises. On the success path `sign_on` still sets `VbecsEnvironment` and publishes `VbecsLoginEvent` before it returns true.

The shell is going to wire toast action and close buttons through new presenter methods, `RunAction` and `Close`. Those methods live on the concrete presenter and not on the interface, so `Shell` will take `ToastMessagePresenter` directly. The container registration has to follow. Right now only `IToastMessagePresenter` is a singleton mapped to the concrete type. Resolving the concrete type would probably give a new, separate instance, and the shell would bind to a list the toast events never fill. I will register `ToastMessagePresenter` itself with a container-controlled lifetime and map the interface to it without its own lifetime. Both then resolve to the same object.

Tests should show that `RunAction` passes the toast to the action. They should also show that `Close` only hides a toast with `HideOnClose` and removes any other toast from the list. The sign-on gating needs a look by hand: a refused user should see no window and no module start-up.